Across the game's scripts, spawned objects are still written with explicit casts around every Instantiate call, either a leading (GameObject) cast or a trailing "as GameObject". A few enum comparisons also cast both sides to int, including the ATTACK card check in the GameController attack handling. With the Unity version now in use, Instantiate already returns the same type as the object passed in, and enums compare directly. The casts add noise and hide intent. The code should read cleanly, with no redundant casts, and behave exactly as it does now.

In GameController, the popup setup currently wraps each of popups[0] through popups[3] in a (GameObject) cast before Instantiate. Those copies are then deactivated with SetActive(false). The attack-draw code spawns AttackCardEffect in four places, each written as GameObject.Instantiate(...) as GameObject. The same attack path also decides whether a card in a player's hand is an attack card by comparing (int)cards[j].type against (int)CardType.ATTACK. None of these casts does anything. Instantiate is generic over the type of its argument, so it hands back a GameObject when given one. The ATTACK test compares two values of the same enum, so dropping the int casts gives the same result.

Nothing is broken here, so the reason for the change is readability and consistency. The same cast-heavy form shows up in Card, PlayerCard, TargetArrow, MoreGamesScreen, BookController, ChatBubbleController and other scripts. I want a single sweep across the project rather than fixing only GameController. Otherwise the next reader keeps copying whichever style they see first. Card.CompareTo has the same int-cast habit when it compares types. Rewriting it to compare the enums directly keeps the ordering, because enum comparison follows the underlying values.

I could move to var everywhere, or add a small helper that spawns an object at a player's Plane position. The AttackCardEffect placement code is clearly duplicated and begs for one. Both would widen the change past "remove redundant casts", and a helper would change call structure in gameplay paths I'd rather not touch now. So I keep the explicit GameObject declarations where they exist and leave the duplicated positioning alone.

The edge cases come down to what each field is declared as. The generic overload only returns GameObject if the argument's static type is GameObject. If popups, AttackCardEffect, AvatarBlow, CardsBurnPrefab, CardsUsePrefab, blockPrefab, buttonPrefab, cardPositions or the tabCards card entries were declared as Object or as a component type, removing the cast would fail to compile or change the result type. I need to confirm each declaration before dropping its cast. The "as GameObject" form differs from the hard cast in that it yields null instead of throwing. With matching types that difference disappears, so no null checks depend on it. For the enum comparison, CardType must have no custom underlying type that would make ordering differ. That is probably fine, but I'll check.

Verification is mainly a clean compile, since behaviour should not move. A test should pin down two things. Card sorting order must stay the same: type first, then variation, across a mixed hand. An attack response must still play only the cards whose type is CardType.ATTACK and add the matching history entry. A quick play session should also show the popups spawning hidden, and the attack effects appearing at the same positions as before.